The board-building code in TileManager uses confusing local names. The per-tile variable is called `self`, which reads like a reference to the manager itself. The obstacle transform is `TrF`, which is cryptic and breaks the lowerCamelCase style used for locals. Please give these variables clear, conventional names so the map-loading and obstacle-spawning logic is easier to read and review. Gameplay and behavior must stay exactly the same.

In the tile-building loop, each iteration instantiates `tilePrefab` at a grid position, grabs its `TileScript`, and names it `[j,i]`. It stores it row-major at `j + width * i` and then initializes it from the map character. '0' makes a walkable tile, '1' makes a blocked tile plus an obstacle, and '2' marks the ball's start tile. That per-tile reference is named `self`, which suggests the manager rather than the tile being built. In `CreateObstacle`, the spawned cube's transform is `TrF`, an unclear abbreviation written in PascalCase. This is a readability problem, not a behavioral one.

I'll rename `self` to `tile` and `TrF` to `trObstacle`. Keeping the old name's `Tr` abbreviation as a lowercase `tr` prefix is worth it, with a plain word for the rest. Both are locals, so the rename stays inside their methods. The instantiate arguments, the naming format, the index math, the `Init` calls, `ballPosTile` and the obstacle's z offset of `-cubeHeight * 0.5f` all stay the same. The existing comments still apply unchanged. Neither name is serialized or exposed, so other code can't refer to it and nothing outside the method should need to change.

The same cleanup pass probably touches small redundancies elsewhere in the project, such as needless `ToString()` calls inside log formatting or concatenation and redundant casts and parentheses. Those also shouldn't change output. Since this is pure renaming, the check is that the same map still produces the same tile names, walkability, start tile and obstacle positions after the change.